The reader class can receive replies to five setting commands but has no way to send them. The result handlers for setting the port multiplex sequence with exposure times, setting the ETSI channel list for a port, setting the license key, setting the configuration password and entering the configuration password are all there. However, callers cannot issue these commands, so the reader can be read but not configured through this API. I want public methods for all five. The list commands should send data in the same layout their Get counterparts return, so that a value read back matches the value written.

Right now the class exposes ResultHandlerSetPortMultiplexSequenceAndExposureTime, ResultHandlerSetETSIPortChannelList, ResultHandlerSetLicenseKey, ResultHandlerSetConfigPassword and ResultHandlerEnterConfigPassword. Nothing sends the matching HostCommCommand values, though. Other commands already follow a pattern: build a byte span, write the command with InsertCommand, append fields with InsertUInt8, InsertUInt16 or InsertUInt8s while advancing an offset, and then call _port!.SendData(data, offset). A failed send maps to ReaderErrorCode.CommunicationError and a successful one to NoError. Whatever the reader decides comes back later through the result handler. I want the five missing senders to behave the same way.

For the multiplex sequence, the payload has to mirror what GetPortMultiplexSequenceAndExposureTime parses: each entry is one port byte followed by a two-byte exposure time. I take an IEnumerable of PortMultiplexAndExposureTimeListEntry and materialise it to an array once, so I can size the buffer before writing. Judging by how the other buffers are sized, the command probably takes two bytes, so the sequence buffer is 2 + 3 × count. Each entry goes through InsertUInt8 and InsertUInt16. That way the byte order of the exposure time is whatever InsertUInt16 uses, which should match the read path. I still need to confirm that against the Get parser.

The ETSI channel list follows the command with the port byte, then one byte per channel, as GetETSIPortChannelList returns them. I pass the channels through InsertUInt8s with both trailing flags false. I need to check that this combination writes the bytes raw, with no extra framing, because the read side expects only the channel bytes after the port.

The three string commands differ only in the command code. Rather than write the same body three times, I use a private SendString helper. It encodes the text as ASCII, writes the command and the bytes, and ends with a 0 byte, so the buffer is the command plus the text length plus one terminator. Encoding.ASCII replaces characters outside ASCII with '?', so a password with such characters would be sent changed. Also, the reader probably stops reading at an embedded 0 in the text. I am not adding validation for either case now, but the doc comments say plainly that the text goes out as ASCII with a closing zero. The comments also point callers to ResultHandlerEnterConfigPassword's result flag for a rejected password, and to ResultHandlerSetLicenseKey for the reader's answer on a key.

For edge cases, every public method throws ArgumentNullException on a null argument. Empty inputs are allowed: an empty sequence or channel list sends just the header, and an empty string sends the command and a single 0. Whether the reader accepts those is its own decision, reported through the handler. Since the array-as-cast reuses arrays that the caller passes in, no copy is made in the common case.

A test should pin down round-trips against the simulated reader session. Setting the sequence to port 1 at 250 and port 3 at 500 should read back exactly those pairs in order. Setting channels 1, 5 and 9 on port 2 should read back the same list. For the string commands, a test should ideally check the sent bytes directly: the command, the ASCII text and one trailing zero. It should also confirm that a wrong config password surfaces through the handler's result flag rather than as a send error.